When a datalogger sends many log rows in quick succession during a download, the table on the logger page can end up with rows missing or out of the order the tag sent them. Every row the tag sends should appear in the table, in the order it arrived, so that the downloaded log is complete and matches the device.

Today OnGetData is an async void handler that hands each incoming reply to its own Task.Run. Nothing orders those tasks against each other, so when replies come in fast, several of them parse and call TableItems.Add at the same moment on worker threads. Rows then land out of order. A collection bound to the UI is also being changed off the main thread, which probably explains the missing rows. My fix is to keep a lastReply task field. Each new reply awaits the task before it and then becomes the new lastReply, so parsing runs one reply at a time in arrival order. The Add itself goes through Device.BeginInvokeOnMainThread. Posted actions should keep their order, so the table order follows the chained order. I am not using a lock because a lock would still let threads take it in any order.

The test should have the fake tag answer with no delay and send 300 rows between LOG_START and LOG_END. It should wait until TableItems.Count reaches 300 and then check that the rendered rows equal the sent rows exactly and in the same order.